The sign-in prompt window no longer matches the shared app vocabulary. Sign-in steps, connect stages, window-base options and a few UI helper arguments were renamed or reshaped elsewhere, but this window still uses the old names, so it does not build. The window should work in the current terms. While signing in it should show progress, show a warning icon otherwise, label the confirm button "Checking…" during the check, and enable it only when it makes sense to confirm. The profile-choice view should keep appearing at the right stage.

Today the window passes `enableResize: false` to its base, builds the header with `LogoTiles.Tile(service, large: true)`, and spaces the status line with `gap: 8`. It picks between a spinner and the `\uE783` warning icon using `SignInStep.Preparing` or `Waiting`, and falls back to `Preparing` when `model.SignInStep` is null. The button reads "Checking…" under `Confirming` and is enabled under `Waiting` or `Unconfirmed`. Later it branches on `ConnectStage.Choosing`. The shared types now use other names. Other windows are moving to a single `resizable` flag on the base, including `SettingsWindow` and `StreamPlayerWindow`. So this file is mostly an update to the new terms.

The step mapping is not a straight rename, so I want to get the behaviour right. The spinner shows under `SigningIn` or `Finishing`. The null fallback becomes `SigningIn`. The label switches on `Checking`. The button is enabled under `SigningIn` or `NotSignedInYet`. That means the default state now enables the button, where the old `Preparing` default did not. I think that fits "signing in" as the state the user is in when they are asked to confirm. `SignInWords.Detail` probably needs a case for each new step, and that still needs a look. I'm passing `resizable: false` so the prompt stays fixed at 440×220. I'm dropping `large: true`, so I should check the tile looks right at its default size next to the 14pt title.

The profile-choice branch only needs to follow the rename to `ChooseProfile`. A test should pin down, for each sign-in step, spinner versus warning icon, the button label, and whether the button is enabled. It should also cover the null step, which uses `SigningIn` only for the detail text but otherwise shows the warning icon and a disabled button.